The fixed-point number type in Common.Geometry carries several members that nothing appears to use any more: the Min helper, the conversions from double and to float or int, unary negation, and subtraction and multiplication with an int on the left. They widen the type's surface and invite lossy casts to creep back in. The type should be trimmed to what callers actually need, while behaviour for everything that stays is unchanged.

FInt currently exposes Max and Min, explicit conversions in from int, float and double, explicit conversions out to float and int, unary minus, the FInt/FInt arithmetic operators, the int-on-the-right forms of * and /, and both int-plus-FInt and int-minus-FInt plus int-times-FInt with the int first. Every member I plan to drop is a one-line wrapper whose result can still be reached another way. An explicit ToFloat call and IntValue cover the float and int casts. A float cast covers the double path, with a possible loss of precision in the intermediate value. Multiplying by the int on the right gives the same result as int times FInt. So I remove Min, the double-in and float/int-out casts, unary negation, and the int-minus-FInt and int-times-FInt operators. Max, the float-in cast, and int-plus-FInt stay as they are. I am not touching Sqrt256 or the equality operators.

Before removing anything I have to search the whole project for callers. Any code that uses a unary minus on an FInt, casts an FInt with (int) or (float), or writes an expression like 1 - x or 2 * x with an FInt will stop compiling. Each of those sites must be rewritten in terms of the remaining members, such as FromRaw(-x.RawValue), ToFloat(), IntValue, or reordering to x * 2. There is nothing new to test, but the existing geometry tests should still build and pass. Any tests that exercised only the removed members should go with them.